Passwords that contain non-ASCII characters (accented letters, Cyrillic and so on) are rejected when typed into the password prompt, even when they are correct. Entering such a password should work, both with the button and with the Enter key, and ASCII passwords should keep working as they do now.

Both entry paths in this dialog read the stored 16-byte `vars_main.pasword` with `Encoding.ASCII`, which turns every byte above 0x7F into '?'. So the stored value can never equal a non-ASCII entry. They also take `enter_password_box.Password.Length`, a UTF-16 character count, as the starting value of the loop that runs while `password_number_try < 16`. That length is probably meant to track the 16-byte stored buffer. When one character becomes several bytes, the count drifts from the byte length and the padding no longer lines up with the stored bytes. I will decode with UTF-8 and count the typed password with `Encoding.UTF8.GetByteCount`, so the padding is measured in the same units as the stored buffer.

The click handler and the Enter-key branch hold the same code, so both need the same edit. I still need to check that the code which writes `vars_main.pasword` encodes it as UTF-8, or the comparison will stay inconsistent. One edge case is a multibyte character that crosses the 16-byte cut-off, which will decode as a replacement character. A test should show that an accented password is accepted, that an ASCII password behaves as before, and that both paths give the same result.